Shared logic written for other product versions compares against enum names this version lacks, such as `None`, `ENGrade2b`, `VDS`, `Master_None` and `On`, so it does not compile here. It should build unchanged, with stored enum values and their meanings left exactly as they are.

The enums in this file hold stored values. The doc comment says new standards go at the end without renumbering, so `VDSSecureIP = 4`, `Master = 1` through `PassThruDoor = 4`, and `High`/`Low`/`No` must keep their numbers. Lines meant for other versions refer to members these enums lack, so they fail to compile. I prefer that these lines compile against this version rather than add version-specific branches around each one. Declaring the missing names is the simplest way to do that.

I give each added name a distinct negative value. A negative value can never equal a stored non-negative value, so every comparison against these names is false for real data, and existing members keep their numbers. I add a short comment on each block saying no value of this version has these names. The same pattern goes into the other enums that need it.

Some code probably still needs a look: anything that lists enum values for display or validation, or parses names from text, could now see these members. A test should check that the existing numeric values are unchanged, that stored values deserialize to the same members as before, and that every added name is negative and distinct within its enum.